The add-in does not build on its own. This control file imports data-component namespaces from other assemblies that the project does not have, and its themed background images come from resources with no image files behind them. The project should compile, and the control should still switch its background image when the theme changes.

Today the file imports TORDARIX.AnalyzeRays.DataComponents, its UnitsDistance sub-namespace, ElnoNo.DataComponents and TORDARIX.Detector.DataComponents. The theme handler sets BackgroundImage to Resources.Mirror_White in the first branch and Resources.Absorber_Light in the other, then calls Invalidate. The foreign namespaces probably contribute nothing here, so I can drop those imports rather than bring in the assemblies. The images still need a source. I plan a hand-written Resources class under ralneDex.Properties that draws plain placeholder bitmaps by name, so no image files are needed. ResourceManager.GetObject would answer the same names.

I keep the using for ralneDex.Properties but write Properties.Resources in full. A bare "Resources" can probably be ambiguous inside the ralneDex namespace, and the full form reads the same in every control. The other themed controls and the designer-generated BackgroundImage assignments need the same edit. I still need to check that Mirror_White is among the names the class exposes. A test should confirm the project builds and that both theme branches leave a non-null BackgroundImage.